The match controller has two small readability problems. It casts the result of instantiating a stadium prefab's transform to Transform even though that cast does nothing. It also stores the human player's score in a variable named CurrentRungIndex, which misleads anyone reading the difficulty-band selection. This cleanup belongs with a wider tidy-up of magic numbers and misleading names. Behaviour must stay exactly the same.

In SquashMatchController, when the stadium is set up, GameObject.Instantiate is called on StadiumPrefab.transform and the result is explicitly cast to Transform. Passing a Transform to Instantiate probably already returns a Transform through the generic overload, so the cast is only noise, and I drop it. The intro controller instantiates the stadium the same way, so it gets the same treatment to stay consistent. Later, the difficulty-band loop reads GameData.Instance.HumanPlayerScore into a local called CurrentRungIndex. It then checks that value against GameConstants.DifficultySelectionRanges[i].min (inclusive) and .max (exclusive) for i from 0 to 4. The name suggests a ladder index, yet the value is a score, and the comment above the loop already says so.

I rename the local to humanPlayerScore and leave the comparisons, the loop bounds and the fall-through case untouched. If no band matches, the rate and hold time stay 0, as before. I am not reworking the band logic or replacing the literal 5 here. Neither edit changes behaviour, so there is nothing new for a test to pin down. It is enough to confirm that the project compiles and that stadium loading and difficulty selection still work as they did.